The analytics interface lacks two things. It has no way to report a consumable-pack purchase in the GA4 purchase event's own fields, with value as the price in a given currency. It also cannot report when the free AI promotion dialog is shown, or when its "Try now" is clicked, along with what opened it. Product needs both for purchase and promo-funnel reporting.

The interface in MiraLor.Utils.Analytics already has a purchase-tracking member whose last argument is GA4UserFlowData, along with page-view and migration tracking. None of these fits a consumable pack bought through the GA4 purchase event. That event needs its own fields: item_name, item_id, currencyCode, a double value meaning the price in that currency, and quantity. So I am adding a TrackPurchaseSuccess overload that takes those fields plus the trial/period strings, payment method, user flow data and source. isSubscription, hasTrial and description are optional parameters defaulting to false, false and null, so consumable callers can leave them out. I keep the snake_case item_name and item_id to mirror the GA4 field names.

For the free AI promo, the simplest form is one method for shown and one for clicked, each taking a triggeredBy string. Every implementation of the interface now has to implement these members, and I need to check each one. A test should pin down that value, currency and quantity reach the event unchanged, and that triggeredBy is recorded for both promo events.